Extracting an archive entry whose path includes subfolders fails, or writes to the wrong place, because the folder the file actually goes into is not created first. Every entry, however deeply nested, should be written to its own location with any missing folders created.

Before calling File.Create(targetPath), the provider creates a folder from a `directory` value worked out earlier, not from targetPath. When an entry's path has nested components, that value probably points at the base output folder or some other level, so the immediate parent of targetPath may not exist and File.Create throws. The fix I prefer is to derive the folder from targetPath itself with Path.GetDirectoryName. That ties folder creation to the exact file being opened instead of trying to keep a separate variable in sync. Directory.CreateDirectory already builds every missing level and does nothing when the folder exists. A bare file name or a root path gives an empty or null result, and the existing IsNullOrEmpty check already skips those cases.

I also want to correct the comment above File.Create. It claims only the last opened file gets closed. My understanding is that the library calls Finish after each entry, which closes the current file before the next one opens. I should confirm that call order before relying on it. A test should extract an entry such as a/b/c.txt into an empty output folder and check that the file exists there with the expected contents. It should also cover a flat entry and two entries in a row, to check the first file is closed and complete.